When a constraint involves more than ten parameters, printing it garbles names. A parameter at index 10 or above comes out as the name of a lower-indexed parameter followed by stray digits, rather than its own name. Constraint strings should show each parameter and clock under its correct name, no matter how many there are.

The string conversion first builds text that uses placeholder tokens, STRING_VAR_NAME_TMP followed by a numeric index. It then loops over the parameters in ascending order and replaces each token with the real name using plain string Replace. That is a prefix match. When it handles index 1, it also matches the front of the token for index 10, so "k" ends up as "b0". The same thing can happen in the clock loop that uses ClockIdForConstraint, which runs only when HasNoClocks() is false.

I want each token to match only when no further digit follows it. A Regex.Replace on the escaped token with a negative lookahead (?!\d) does that. I pass a match evaluator rather than a replacement string so that a name containing "$" is not read as a substitution pattern. Walking the indices in descending order would also fix the issue, but it depends on iteration order and is easy to break. The test should set up eleven parameters and check that the constraint on "k" prints as "k < 3".